The viewer control's handler for a changed tracked string does not build: its depth-extent check passes the wrong argument by reference. It should compile again and keep warning on the status line when a drawn string's vertical extent exceeds the scene's drawing vertical tolerance.

When the tracked string changes, the handler puts the sending SpatialVUScene into the holder's Scene field. If SceneSettings.DrawingVerticalTolerance is at least zero, it compares ComputeDepthExtent over the tracked line string's vertices against that tolerance and shows a status error when the extent is greater. The call passes the whole holder by reference, but ComputeDepthExtent takes the scene by reference, so the argument type does not match and the call fails to compile. The holder is only a wrapper with a single public Scene field, and it is probably a local.

The smallest fix is to pass holder.Scene by ref. A field of a local struct can be passed by reference, so I don't need to change ComputeDepthExtent's signature, which other callers probably share. Any write-back to the scene through the ref lands in the holder, and the message code already reads holder.Scene. A test should check three cases: an extent above the tolerance raises the message, one at or below it does not, and a negative tolerance skips the check.